ColonyDef has no names for the colony tile kinds or for the scale of its effect values. Code that checks initial-placement types, picks out the main sim building, or reads the per-thousand effect fields has to use bare numbers. Named values that match the server definitions are wanted so these checks stay readable and consistent.

Today ColonyDef defines its enums, such as ResourceType, but nothing for the tile kinds. SSvTownTileInfo.init_type and SSvTownTileBaseData.type end up compared against literals. The effect values ending in _m1000 are in thousandths, and that divisor is not named either. I'm adding the enum eColonyType and the constant kColonyEffectMillUnit = 1000 to ColonyDef. Other screens in the same batch bind their enums to GameDef constants, so I follow that here for OBSTACLE and BUILDING, while SIM and the mill unit are hard-coded numbers. OBSTACLE maps to GameDef.TOWN_TILE_INIT_OBSTACLE.

There are edge cases. BUILDING has no value in the source, so I set it to OBSTACLE + 1. That is an assumption, and it needs checking against the server's init_type values. SIM = 1000 is a building type, not an init type, so it belongs to a different field from the other two members. The doc comment has to say this plainly. The Coin/Oil/Iron resource types (10000, 10100, 10200) live in ColonyBldg, and their ranges do not overlap with these values.

Call sites that compare against the old literals still need review. A test should check that OBSTACLE equals the GameDef value, that BUILDING is one more, that SIM is 1000, and that scaling a value by the mill unit gives the expected result.